The EDB recovery startup tests include a case that starts the app with an unrecognised licence mode ("TRIAL") and expects only the licence error. That case should no longer be in this suite, and the file should carry no leftover imports once it is gone.

Today `UnknownLicenceMode_ShowsTheLicenceErrorAndExits` calls `Start("english", "TRIAL", "100")` and asserts that the only window text it gets back is `LICENCE_ERROR`. I am taking that case out of this file and leaving the neighbouring startup tests as they are. That includes the one that expects a "Splash: " window followed by a "Form1: " window ending in "- DEMO". I am not changing or adding assertions about licence handling here. I only want this scenario no longer covered in this suite.

With the test gone, the `Tests.TestHelpers` import is probably unused. Before I drop it, I still need to confirm that nothing else in the file needs it, such as `Start` or a shared constant. I also need to check whether `LICENCE_ERROR` is still referenced by another test in the file. If it is defined locally and nothing else uses it, it would become dead code. The remaining tests should still compile and pass unchanged.